The HUD has two quick potion slots, one for HP and one for MP, but they show nothing useful. There is a way to hide them, and no way to show one with its icon, how many potions are held, or the shared potion cooldown. Players need to see at a glance whether they hold a potion, how many they have, and how long until they can drink again. Each slot should be tinted HP or MP and carry its D / F key, like the skill hotkeys. The mobile action bar needs the same thing.

This HUD class keeps two quick-slot cells in `_quick`, index 0 and 1, and can only hide them through `HideQuick`. There is no call that lays one out, so I am adding a single entry point that takes whether it is the health slot, the rect, the icon, whether a potion is held, the count and the seconds left on cooldown. Health maps to index 0 and gets `HpTint`, label "HP" and key "D". Mana maps to index 1 and gets `MpTint`, "MP" and "F". When nothing is held the icon is drawn faded, at `Empty.a` alpha, and the count is passed as null so it hides.

The caller only knows the seconds remaining, not the full cooldown length, but the shade needs a fraction. I will not thread the cooldown length through from game data. Instead I keep a per-slot `_quickFull` array and treat the largest value seen since the cooldown began as its full length. The first reading of a cooldown is its longest, so this works. A reading of zero or less resets the stored value, so the next cooldown starts fresh. When cooling is positive the stored full value is at least cooling, so the division is safe. When cooling is zero the fraction is zero and the seconds text is null.

The mobile action bar gets the same logic with its `UiRoundSlot` and a 0.4 faded alpha. The optional parameters on the round slot and round button come along with it. A test should check the following. The first positive reading gives a fraction of 1. Half of that reading gives 0.5. Zero resets the slot, so a new, shorter cooldown reads 1 again. The text is formatted "0.0". The count hides when no potion is held.